Gradient fills in the Word document model have three bugs. Choosing the "from top-left" path direction gives fill and tile rectangles whose edges are all zero, which does not describe a gradient radiating from the top-left corner. Fixing inherited values writes TileFlip as a boolean when it is a flip-mode value. Comparing two read-only gradient fills throws instead of returning a result.

In the preset switch for GradientPathDirection.FromTopLeft, every edge of FillRectangle and TileRectangle is set to 0. That is a degenerate setup, and it does not match a path starting at the top-left corner. The fill rectangle should run to the far corner, so its RightEdge and BottomEdge become 100 while LeftEdge and TopEdge stay 0. The tile rectangle should be offset up and left, so its LeftEdge and TopEdge become -100 while RightEdge and BottomEdge stay 0. As before, the tile part is only written when the fill is not read-only. I'd check these values against the other corner presets so they stay symmetric. In FixInheritedValues, TileFlip goes through SetFormatting<bool> with false as the default. The property is compared as a TileFlipMode elsewhere, so I switch the call to SetFormatting<TileFlipMode> with TileFlipMode.None as the default.

In Equals, the existing comment already admits that TileRectangle is null on read-only fills, so TileRectangle.Equals throws when both sides are read-only. I could skip the tile comparison whenever _isReadOnly is set, but a null check is simpler and also covers a read-only fill compared with a writable one. A null rectangle equals only another null. Tests should cover: comparing two read-only fills without an exception, a read-only fill against a writable one returning false, the FromTopLeft edge values, and TileFlip keeping its None default after fixing inherited values.